The plate layout and results form code has picked up a fair amount of clutter that trips the compiler and analyzer warnings and makes the file harder to read. There are redundant casts in the division helpers, parentheses that serve no purpose in a few width/height calculations and comparisons, and local variables that are declared but never used. I'd like this tidied so the warnings go away and the code reads cleanly. Nothing the user sees should change: results, layout sizing, fonts, column widths and header band drawing must behave exactly as they do today.

This is a cleanup pass, and the main constraint is that behaviour stays byte-for-byte the same. There are three kinds of noise in the file. The two division branches cast both operands to float: `(float)ix / (float)jx`. In the plate layout setup, `string newline = Environment.NewLine;` is assigned and never read. When the results table is filled, two DataGridViewCellStyle objects, `style1` and `style2`, are built with green and purple ForeColor values, and neither one is used afterwards. Redundant parentheses also show up in the cell width/height computation, in the MeasureText call on `names[i]`, and in the two `xMax` comparisons in the header painting code.

Start with the casts. Once `ix` is cast to float, C# promotes `jx` to float for the division anyway, so `(float)ix / jx` gives the same float result. The `jx != 0` guard stays as it is, so the divide-by-zero handling doesn't change. I won't go further and drop the cast on `ix` too. If both operands are integers, that would become integer division and truncate the result, which is exactly the kind of bug a cleanup must not introduce.

Next, the unused locals. Before deleting `style1`/`style2` I want to confirm that the coloring of result rows in the loop under "Заполняем таблицу значениями и задаем цвет шрифта" doesn't refer to them by name. If it did, the compiler would stop me. Since they are locals inside that `if (results.Count() > 0)` block, nothing outside can see them. The colors are probably applied some other way, and that still needs a look to make sure I'm not removing something that was meant to be wired in. The section comment above them goes as well, so it doesn't describe code that no longer exists. `newline` is the same situation: a local with no reader inside the loop that builds rows from `rowsNames`.

For the parentheses, operator precedence already does what the code intends. In `plateLayoutDataGridView.Size.Width / 13`, member access binds tighter than division. In `cellRectMin.X + cellRectMin.Width > xMax`, addition binds tighter than the comparison. Both header-drawing loops have the identical `xMax` expression, so I'll change them together to keep them consistent. The `xMin` logic and the `headerRectMaxQ` rectangle stay untouched. I'm only removing parentheses that have no effect on order, not rewriting any of this arithmetic into something "equivalent" that might not be.

The change stays inside this one file, and no other call sites are involved. For verification, a test should check that the division helpers return fractional results for inputs like 1 and 2 (0.5, not 0) and leave `correctInput` false when `jx` is zero. It should also check that the computed font size and column widths for the layout and results grids are the same as before. Manual checks: the header band rectangles come out the same size, and the results coloring still appears.